On the login screen, the phone number field's keyboard shows a "LogIn" action key. Tapping it does nothing, so users have to reach for the on-screen login button instead. Tapping that keyboard key should start the login, just as the button does.

Right now PhNumEditText gets its IME action label "LogIn" through SetImeActionLabel with ImeAction.Go. That makes the keyboard raise Go. PhNumEditText_EditorAction only calls logInBtn_Click when e.ActionId equals ImeAction.Done, so a Go action falls through and nothing happens. The existing comment already admits this mismatch.

Go is the action the keyboard actually sends, and "LogIn" reads as a Go-style action, so I'll make the handler check for Go and leave the label setup alone. I'll also rewrite the comment so it no longer describes the mismatch. I'm not accepting both Done and Go, because only Go is configured. The layout XML may still declare a different imeOptions value, and that needs a look. The handler also never sets e.Handled, and that behaviour stays as it is. A test should confirm that the Go action on PhNumEditText calls the login path, and that other action IDs do not.